The expired-tasks alert builds each task's date with a redundant chain of `.Date.Date` calls, and the line is hard to read. Sibling files have similar leftover noise. The expression should be simplified without changing the day/month/year text the alert shows.

In the loop that collects expired tasks, each task whose parsed `item.Date` is earlier than `DateTime.Now.Date` is appended to `expiredTasks` with its title, tag and date. The date is formatted as day/month/year. Each component is read through `DateTime.Parse(item.Date).Date.Date`, and `.Date` on a value that is already a date is a no-op. Removing one `.Date` per component gives exactly the same Day, Month and Year values. Dropping all of them would too, since those components don't depend on the time of day. I keep a single `.Date` so the edit stays minimal. An unparsable date still throws inside the try and is caught by the existing `catch(Exception)`, so that path is unchanged.

This belongs with the same tidy-up in the other files. There I'm removing identity `Select` calls, needless temporaries, a stray semicolon and an unused exception variable. A test should pin down that an expired task still produces the same "日期: d/m/yyyy" text and that a task with an invalid date is still left out.